When the player dies while a puddle is on the ground, restarting the level leaves the boss unable to spawn puddles for the rest of the session. Starting a new level from scratch works fine. After a death and restart, the boss fight should behave exactly as it does on a fresh start.

Boss_1 uses a static puddleState to track whether a puddle is out. It only clears that flag when the puddle goes away normally. When the player dies and the level reloads, the puddle object is destroyed before it can reset the flag. The static value survives the reload, so the new boss still thinks a puddle is out and never creates one. The test harness hides this because Play.Start sets Boss_1.puddleState to 0 before loading. That covers a fresh test run but not a restart after death inside a running game.

I'll move the reset into the boss's own initialization, next to where lastShot and timeofdeath are reset. Every load then starts clean, and the harness override becomes redundant and should go, so tests exercise the real path. The HUD test should first walk forward long enough for a Puddle(Clone) to exist before the death. After the restart, it should check that a puddle appears again.